Several player-facing pieces have no coverage: the event reporting (login timers, the loading wait inside a battle, and which reports actually go to the server), the player head card, the portrait picker item, and the challenge award panel after a match. Worse, a battle keeps no per-battle event-report record, so the measured loading wait has nowhere to land where it can be read back. Each battle should carry that record, and tests should pin down what each of these pieces shows or sends, so that regressions in reporting or result screens are caught.

The event reporter collects timing and status fields as string maps, merges device and player defaults into them, and hands some of them on to the server as tlog requests. A battle today owns an actor event dispatcher, trigger manager, record system and rating point system, but nothing for event reporting. The loading-wait report therefore probably has nowhere in the current battle to store its figure. I'll give each battle its own report system, created with the battle and exposed by a getter next to the record and rating ones. The reporter then writes the wait time into the current battle's report system. The reporter file will probably also need the DataCenter namespace for the player data it merges into defaults; I still need to check exactly which type pulls it in.

The event-report test runs on the test clock. 45 frames reading as about 1.5 seconds means 30 frames per second there. I want to pin three timer rules. Reading a timer does not clear its start, so a second read 15 frames later gives about 2 seconds. An unknown key reads 0. Starting and then reporting the loading wait around 30 frames stores about 1 second in the battle's report system. I swap in a fresh Battle and restore the old one in a finally, so other tests don't see it.

For sending, I fire the full set of reports: game init, login, enter-game, a PVP summary, and a conjure-patterns event. Game init must flip its sent flag. After a few frames, only three tlog requests should appear, with types 1, 2, 0 in that order. One of them carries the FPS figures from the summary in ParamList slots 2 through 5. The last one carries the 5v5 play type first. The summary map also shows how defaults merge: WorldID and g_version are added, and the caller's own OpenID is kept.

Player head and portrait item load network portraits on a background download. Faking the downloader would skip the path most likely to break, so I'd rather run a tiny HttpListener on loopback. It takes a free port found by briefly opening a TcpListener, serves the skin_1001 bytes for .png paths, and returns 404 otherwise. Each .png request uses a GUID path, so no cache hides a failed fetch. Since the download runs on a real thread, waiting on game frames alone isn't enough. A helper pumps frames and sleeps briefly, and gives up after ten real seconds.

The head card checks name, level, role ID, and the rank derived from 600 rank experience: second rank, "白银", rank_2 sprite, touxk_rank2 frame. It also checks the game-image portrait from Resources, then the network portrait arriving through OnSetHeadTexture. For the portrait item, the edge case is a missing picture, which must leave the previous icon in place. The other checks: SetUse(true) followed by two SetUse(false) calls sends exactly one logo change, with type 1 and the network portrait ID. A click publishes UI_PlayerPortraitSelect with that ID.

The challenge award panel decides win or loss by comparing the result with the player's team. It shows "+120" money, "5v5", "Canyon", "300/1000" experience with a 0.3 slider, and "Brave:150(good)" honour, and copies the honour into the cached achievement info. A win that pays nothing shows the already-passed label. A red win for a blue player is a loss and hides that label. Leave returns to the main menu. Team and achievement cache are restored afterwards, and the static battle results are cleared.